Challenge progress goes wrong in the later challenge areas. In area 10, finishing every scripted challenge never switches the area to random challenges, and a random pick can land on a different area's counter. Random picks for areas 7, 8 and 9 also write to the wrong area's counter, so one area's progress overwrites another's. Each area should advance and randomize only its own challenge.

The counters follow a fixed pattern: area N tracks its progress in UserPrefs.currentChallenge(N+1). Area 6, for example, writes currentChallenge7. The area-10 completion branch breaks this. It increments currentChallenge11, then checks currentChallenge10 against challengeList's count for the current area, and calls randomizeChallenge(9). So the end-of-list check reads another area's counter, and the random pick goes to area 9. In the random-pick code, areas 7, 8 and 9 assign currentChallenge7, 8 and 9, one below the pattern. Area 7 therefore collides with area 6's counter. These are copy-paste slips, so the fix is to restore the N+1 mapping in each branch and leave the Random.Range bounds as they are.

I will make the area-10 check read currentChallenge11 and pass 10 in both randomizeChallenge calls. Areas 7, 8 and 9 will write currentChallenge8, 9 and 10. I still need to check how randomizeChallenge handles area 10 and whether it branches on its argument or on Variables.currentChallengeArea. A test should finish every challenge in area 10 and confirm that randomizeLocationChallenge flips for that area. It should also confirm that a random pick for areas 7 to 9 changes only that area's counter.